The update check and manifest parsing hold single-use locals that are only passed straight into the next call. This adds noise to short, security-sensitive methods. The wanted outcome is tighter code with exactly the same behaviour, limits and error messages. The same tidy-up applies in a few other core and UI files.

In the update check, the manifest text is read into `json` and then handed once to `ParseAndValidateManifest`. In that method, a `JavaScriptSerializer` with `MaxJsonLength = MaximumManifestBytes` is built into a local and used once to deserialize a `HubReleaseManifest`. Neither local is reused or inspected, so I inline both. Evaluation order stays the same: the read happens inside the try, and the empty and length check with its "Ongeldige releasemelding." exception still runs before deserialization. Exceptions from reading or parsing still reach the same handler. Inlining instead of refactoring further keeps the change purely cosmetic, and the existing comment about character length still fits.

The same pattern gets the same treatment elsewhere: the dashboard list parser, the log capacity check, the button click handler, catalogue fetching, module start and the preference path. Tests should confirm that oversized or blank manifests still throw and that a valid newer version is still offered.